When a sales order is released on a machine whose regional settings write decimals with a comma, such as German, the release should still mark the order released. The status should end up 6 and the invoiced value should be correct, the same as under the default culture. Behaviour must not depend on the operator's locale, and a regression test should prove it.

The test suite already covers ZALROTIX releasing a sales order under the default culture. Nothing checks what happens when CurrentCulture uses a comma decimal separator. Code that builds SQL or parses numbers by formatting decimals with the current culture would write "11,00" where "11.00" is expected. That would probably fail the update or store a wrong value. I'm adding only a test, so whether ZALROTIX.ReleaseSalesOrder handles this correctly today still needs a look. If the test fails, the fix belongs in that formatting code.

The test imports one ITEM13 order and initialises the update transaction. It builds the result DataSet with Errors, ARTRANS and ARDETAIL tables. It switches CurrentCulture to de-DE only around the ReleaseSalesOrder call and restores it in a finally block, so other tests aren't affected. It pins down the return value of 1. It also checks that soheader shows STATUS 6 and INVOICED_VALUE 11. Checking the stored value as well as the status catches the case where a comma is misread and the amount is stored wrong.